The lobby's per-team avatar slot lists come out at the wrong length, so lobby avatars for a full playlist don't all get a slot. Each team's list needs room for all eight players of a playlist, since a free-for-all puts everyone on one team.

The Sizes dictionary maps "Type.field" keys to the lengths of the lists the code indexes: leaderboard tabs, kill/death rounds, rarity groups, verification code characters, challenge levels, bounty boxes and the bounty animators. LobbyView.teamAlpha and LobbyView.teamBravo have no entry, so their slot lists are probably not sized from here and end up empty or too short when the lobby fills them by index. I add both keys with 8. I choose eight for each team, not half a lobby each, because in a free-for-all every player lands in one team's list. I also extend the summary comment so the meaning of the number is recorded beside the other entries.

Nothing else in the file needs to change. I still need to check how the entries are consumed to confirm that a list may hold more slots than it fills. A test should build a LobbyView and assert that both lists have eight slots. It should also fill one team with eight players in free-for-all mode without an out-of-range error.